Inserting a colour cube element at an index into a ColorCorrect component's element list corrupts it. Undoing a removal does the same. Instead of shifting the later entries up by one, the entry at that index is copied into every slot after it, so the data behind it is lost. Both should keep every existing entry, in order, one slot higher.

Both Insert and the undo step inside the remove path make room by copying each entry to the slot above it. They walk upward from the target index. The first copy overwrites slot index+1 before that slot has been read. Every later copy then reads the value just written, so the element at the index spreads to the end of the list. The original tail is destroyed.

The fix is to walk downward, so each slot is read before it is overwritten. In Insert I keep the same range and reverse it, running from count-1 down to index. That still writes into slot count, the new last slot that the existing code creates by growing the count first. The undo step is different. Just before the loop, it checks that the element count equals count, so its highest valid slot is count-1. The old loop also wrote slot count there. So I start at count-2, making count-1 the highest slot written. In both places the empty slot at the index then receives the saved element, and I update the comments to match.

Index range checking is a separate problem and stays as it is. Tests should insert into the middle, at 0 and at the end, and check the full sequence afterward. They should also remove then undo, and check that the list matches the original.